The additional services screen shows an empty list, or a list missing its rows, after the data is refreshed. The bound list property is assigned an empty collection and then filled. Only the assignment notifies the UI, so the rows added after it never appear. The list should show every additional service, with its child rows under each parent, as soon as UpdateList runs.

Right now UpdateList assigns a fresh empty List<ServiceWithChildrenWrap> to AdditionalServiceWithChildrenList. It then fetches AdditionalServiceList and appends parent wrappers, and child wrappers when model.HasChildren is set. A plain List raises no collection-change events. The only notification the view gets is the property change raised by the assignment, and at that moment the list is still empty. The existing comment claims filling afterwards is intended, but that order is exactly the bug. The binding reads an empty list and never hears about the items.

I'll build the rows into a local list and assign it to the property once, after the loop. That gives one notification that carries the finished contents. I could switch to an ObservableCollection instead, but that changes the property's type and would raise one event per row. I could also raise the property change by hand after filling, but that leaves the property briefly exposing half-built data. Building locally keeps the parent-then-children order unchanged. When no services come back, the property still becomes an empty list, which is correct. The comment needs rewriting to match. A test should check that after one notification the bound list already holds every parent and child in order.